On Mono, the Ant result box leaves a bare carriage return inside a line instead of breaking the line. The generated script shows up as too few, run-together lines. Text written into the result boxes should break at CR, CRLF and LF alike, so each line of the script shows as its own line in the box.

ColorRichTextBox overrides SelectedText so that the colour set just before an insert is applied and the caret ends after the inserted text. The value itself goes to MyBase.SelectedText unchanged. Mono's RichTextBox keeps a lone vbCr inside the line. So the Ant output, which is probably built with vbCr separators, arrives in the box as a few long lines, not one line per script line. I could change every caller to use vbLf, but the class already exists to paper over Mono's box. Normalising here covers all callers at once.

At the top of the setter I turn vbCrLf into vbLf first, then any remaining vbCr into vbLf, so a CRLF does not become two breaks. I do this before reading start and value.Length, so the colouring uses the length of the text actually inserted. Text read back from the box then holds vbLf where the caller gave vbCr. The generator test needs its expected Ant fragment switched to vbLf. It should also assert the box's Lines count (16) to pin one box line per script line.